The wizard tests for a failed database upgrade repeat the same sequence in two places. Both tests tick the first upgrade step, go next, tick the resource confirmation step, go next, wait for the final page, check the "The database upgrade failed. Please review the log for details." label, inspect the log text box and click next. Only the log checks differ. This duplication makes the tests harder to read and means any change to the failure flow has to be made twice. I want the shared flow written once, with each test stating only what its log must contain.

Two tests drive the wizard through an upgrade that is expected to fail. The first writes a broken.sql script that alters a non-existent table. The second, W7, clears the Directory of the first database in the wizard's UpgradeWork configuration. After that setup, both run the same steps in the same order. They tick "DbUpgradeWizardStep1", go Next, tick "ResourceConfirmationWizardStep", go Next again, and then wait until the page is DbUpgradeWizardStep3. There they assert the failure description on "descriptionLbl", check the "txtWorkDone" text and click "nextBtn". Only the assertions on that log text differ. The broken-script test expects "NO_SUCH_TABLE" and no "Starting Schema Upgrade". W7 expects "ArgumentNullException".

I want to pull the common sequence into a static helper that returns the step list as an IEnumerable of Func<bool>. The steps built by Tick, Next and When are already concatenated onto Connect(...), so this type fits. The helper takes an Action<string> and calls it with the log text from the final page. I chose a callback because the two tests check different things, and one test checks both presence and absence. A single "expected substring" parameter would not cover the DoesNotContain check. Passing the raw text keeps the helper unaware of what each test is looking for. The fixed description assertion stays inside the helper, because both tests share it exactly.

There is an ordering detail in W7. The When that clears Directory must run after the grid appears and before the step ticks. So that test concatenates its own one-element array first and then the helper's steps. The explanatory comment about the missing Directory moves above the Run call, since the array it used to sit in now holds only that one step. The broken-script test keeps its try/finally around Run, so the script cleanup stays as it is. IEnumerable needs System.Collections.Generic imported at the top of the file.

One subtlety is that the helper builds a fresh array on each call. Each test therefore gets its own step delegates. This matters if Tick, Next or When carry any per-run state, which probably deserves a quick look. The step lambdas are still created when the helper is called, but the page lookups inside them only run when the runner executes them, so the timing is unchanged.

Behaviour should be identical after the refactor. Both tests should pass exactly as before. If any test checks this refactor, it should confirm that a failing upgrade ends on the final step and shows the failure description. It should also confirm that each test's log assertions still run against "txtWorkDone", so a log without the expected text still fails.